When the guide list is set a second time, each project folder lists its guides twice instead of once. Experiences and panoramic files probably have the same problem. Refreshing a list should never duplicate entries in a folder. Only the CAD model listing behaves correctly today.

The CAD branch already handles a fresh list correctly. It clears `_projectFolderDictionary`, copies `ListingManager.Instance.ProjectFolders`, relinks the roots and marks the common folder, and only then calls `AssignCADFiles`. The guide, experience and panoramic branches skip that step. They call `AssignGuideFiles`, `AssignExperienceFiles` or `AssignPanoramicFiles` against the folders already in the tree, so a second assignment probably adds the same items again. Clearing only each folder's items would be a narrower fix, but rebuilding from the server listing makes every type behave like the CAD path.

I'll move the CAD rebuild into one shared helper and call it before each assign. In the helper I'll call `AssignCommonFolders` rather than `_commonFolder?.SetIsCommonFolder(true)`. It still needs a check that this gives the same common-folder state. The test should set the guides, switch to `EDataViewMode.Guides`, open the project folder and set the same guides again. It must then find exactly that one guide. The `finally` block should also reset the guide files to null.